The wheelbase communication service decodes every Calvelin status reply as soon as it arrives, inside the USB read path. That ties the polling thread to whatever the parse does and leaves no record of when the last status came in. The service should instead keep the most recent status packet together with its arrival time on the wheelbase, the same way the latest input report is kept, so consumers can decode it when they need it and can tell whether it is stale. Its using list also needs to follow the moved namespaces.

Today, when a status reply comes back, the service deserializes a WheelbaseCalvelin_StatusReplyPacket from the result at offset 1 and passes it straight to _wheelbase.ParseCalvelinStatusReplyPacket, inside a try/catch. All interpretation of the status therefore happens on the communication thread, and the wheelbase keeps no timestamp for the packet. The button report handling in the other partial already does something simpler: it stores a (report, DateTime.Now) tuple in latestInputReport. I want the Calvelin status to follow that pattern, so the read loop only deserializes and records the packet, and whoever needs the decoded values reads latestCalvelinPacket and can compare its time against now.

I keep the deserialization inside the existing try/catch. A malformed reply still fails there and never overwrites the last good packet. I could have the wheelbase parse lazily behind a property, but a plain tuple matches latestInputReport, and the wheelbase side stays a dumb holder. The wheelbase needs a latestCalvelinPacket field of type (WheelbaseCalvelin_StatusReplyPacket, DateTime). Every place that relied on values ParseCalvelinStatusReplyPacket used to fill in must now derive them from the stored packet, and I still need to check those callers before the parse method can go. I use DateTime.Now to match the input report, though consumers comparing ages should take the same clock.

The using list is also cleaned up. The LED rendering namespace is now Mediators.LedRendering. The SMP, base station and extension imports go, since nothing here probably refers to them any more. I also add an alias for QuavaVex.Services.USBHandler, probably to keep that namespace's name unambiguous here. A test should show that after a status reply, latestCalvelinPacket holds the deserialized packet with a current timestamp, and that a bad reply leaves the previous value untouched without breaking the loop.